Every UI test in the suite repeats the same scaffolding. It obtains a form, either signed in or just opened, wraps the body in try/finally, and closes the form at the end. This boilerplate hides what each test actually checks. It also makes it easy to write a new test that forgets to close its form, and a form left open leaks into later tests. I want the test harness to own the form's lifetime. A test should only say whether it needs a signed-in form, then work with the form it is given. The behavior each test asserts must not change.

Right now each test passes a parameterless async lambda to Ui.Run. Inside, it calls Ui.SignedInForm() or Ui.OpenForm() to get a form, runs its assertions in a try block, and calls form.Close() in a finally block. The messaging tests here, the outbox tests, the browser tests and the menu tests all follow this pattern word for word. That is roughly ten lines of ceremony per test, and the interesting part sits two indentation levels deep, inside a using block in some cases.

The repetition has a clear cause. Ui.Run only knows how to marshal work onto the UI thread. It knows nothing about the form, so every caller has to manage the form itself. The fix is to move acquisition and disposal into Ui.Run. I'll give it a boolean for whether the form should be signed in, and have the callback take the form as its argument. The true/false split matches the two existing entry points exactly: tests that called SignedInForm pass true, and the menu tests that called OpenForm pass false.

I could have added a second helper, such as a RunSignedIn wrapper, alongside the existing Run. That would leave two ways to write a test and keep the old pattern alive. Since every test moves anyway, a single Run with a flag is simpler. The overload taking a plain Func<Task> probably goes away, or stays only if some test still needs it. I still need to check whether any test, such as the unmodified one near the top of BrowserTests, relies on it.

Inside Run, the finally-close has to behave as it does now. The form must close even when an assertion throws or Ui.Until times out, and the original exception must still surface. Sign-in itself can also fail. The awaited SignedInForm call currently sits outside the try, so a failed sign-in never reaches the finally. I should make sure the new Run closes whatever form was created if sign-in fails partway, or at least does no worse than today. Some tests also open their own using blocks for the Rabbit connection and channel. Those stay inside the callback and are disposed before the form closes, which matches the current nesting. The guarded-menu test awaits a dialog answer through Ui.Answer. It keeps working because the form is still open for the whole callback.

The other files need the same mechanical rewrite: drop the local form variable and the try/finally, take the form as the lambda parameter, and dedent the body. The AChatThePageReportsIsPublishedToTheWebQueue and TheTestMenuRunsTheDebugCommand tests keep their exact assertions. That includes the tuple comparison of SenderId, ToId, body, contact name, channel 1505, ProcessBy 42, BodyType 3 and tenant 1, and the RESIPROKAL log check.

For verification, the existing tests are the specification. They should all pass unchanged in meaning. It is worth confirming that a deliberately failing assertion inside Run still leaves no form open for the next test, and that the false path really yields a form that is not signed in, since AGuardedItemBeforeSignInOnlyWarns depends on the warning dialog appearing.